Deleting a character by its id through the id-taking delete request can remove the wrong entry locally. When the server confirms, the client always drops the currently selected character from the player list and the role display data, and clears the selection. It should instead remove the character that was actually deleted, and keep the selection unless that character was the selected one.

There are two delete paths. One sends `Send_DeleteRole` with `SelectedRoleId`, and the other, `AskDeleteRole(long)`, sends whatever id the caller passes. The confirmation handler gets `arg.ret == 1` but works from `_selectedRoleId`. It calls `PlayerInfoManager.Instance.RemovePlayerInfo`, removes the entry from `_roleShowInfoDic`, and resets the selection to -1. If the id passed in is not the selected one, the deleted character stays in the lists and the selected one disappears locally, even though it still exists on the server. Nothing in the handler's lines reads a role id from `arg`, so I need to remember on the client which id was asked for.

I'm adding a `long _deletingRoleId` field that starts at -1. Both request paths set it right before sending. On success the handler removes that id from both stores, clears `_selectedRoleId` only when the two ids match, and resets `_deletingRoleId` to -1. One pending slot is enough for one request in flight. If two deletes overlap, the last id wins, and that's an accepted limit.

A test should delete an unselected id and check that only that entry goes while the selection stays. It should also check that deleting the selected role still clears the selection.